In the apply handler for the edit panel, the local that holds the selected cell's column index is called selectedColumnCount. That name suggests a count of columns, but the value is the position of the current column. Anyone reading the Hardware and ResLecture branches has to work out that the comparisons are about which column is selected. Give it a name that says it is a column position, with no change in behaviour.

Edit_Button_Apply_Click reads Target_DataGridView.CurrentCell.ColumnIndex into a local named selectedColumnCount. It then branches on that value. For Hardware, 1 means the IP column and 2 means the MAC column. For ResLecture, it checks 2 and 5 to decide whether the combo box's placeholder entry at index 0 counts as no choice. The comments already say ColumnIndex counts hidden columns and follows the bound property order. So the value is plainly a position, and the "Count" suffix is misleading. A reader could easily mistake these comparisons for checks on how many columns are selected.

My fix is a plain rename to selectedColumn, applied to every use in this method. I'm not renaming it to selectedColumnIndex, which would mirror the property name. The shorter name reads naturally in the comparisons and still avoids the count meaning. I'm leaving the Console.WriteLine label text "selectedColumnCount : " as it is, so any log output people already search for stays unchanged. I'm not touching the comparison values, the hidden-column behaviour, or the IP and MAC assembly.

The variable is local to the handler, so nothing outside it has to change. I still need to check that no other use of the old name is left later in the method, past the ResLecture branches. Otherwise the build fails. No behaviour changes, so no new test is needed. Any existing check that applying an edit on the IP, MAC, or ResLecture combo columns gives the same values as before should still pass unchanged.